Calls to Unity's `Resources.Load` and `Resources.LoadAll` across the GameClient UI code use the short name `Resources`. That breaks once the project has its own `Resources` name inside the GameClient namespaces. These calls should keep loading the same prefabs, sprites and materials without depending on how that short name resolves.

In the league image code, `Resources.Load<Sprite>` is called twice with `LEAGUE_SPRITES_PATH` plus the league number. The first call checks whether the sprite exists and logs when it does not. The second call assigns the sprite. The code relies on `using UnityEngine` to resolve the short name. Inside `namespace GameClient.UI.MainMenu.Views`, C# looks up enclosing namespaces before using directives. A `Resources` name declared in any of the enclosing GameClient namespaces would therefore shadow Unity's class. The calls would then fail to compile, or bind to the wrong thing.

I could alias `Resources` with a using directive in each file. But fully qualifying each call as `UnityEngine.Resources` is explicit and works the same in every file. It needs no extra directive. The same edit applies to every `Load` and `LoadAll` call in the UI, HUD, Arsenal and main menu views. Files I am not touching here still need a look for other calls that use the short name. Paths, null checks and logging stay as they are. A test should confirm that the project builds and that a league with an existing sprite still gets its image.